Registering an AcceptExpressionValueHandler from one object wipes out handlers of the same method that other objects registered. When several instances subscribe, only the last one is still notified. Re-registering should replace only that same object's earlier registration, so every instance keeps receiving the event.

RegisterOnAcceptExpressionValueEvent first walks the current invocation list and unsubscribes any entry whose Method equals the incoming handler's Method, and only then adds the handler. The comparison ignores Target. Two instances of the same class hand in delegates with the same MethodInfo, so the second instance's registration unsubscribes the first one. The doc comment and the inline comment describe this method-only matching as intended, but it is exactly what silences every earlier instance.

The fix is to require both Method and Target to match before calling AcceptExpressionValueEvent -= on that entry. This keeps the "at most once per raise" guarantee for each object. I could rely on delegate equality instead, but spelling out Method and Target keeps the intent obvious next to the existing loop. For static handlers Target is null on both sides, so they still deduplicate by method alone, as before. Both comments need rewording to match.

A test should register the same method from two instances, raise the event, and expect both to run. It should also register twice from one instance and expect a single call.